The sales report's per-product tax breakdown ignores the tax code recorded on the sale line itself. It always uses the product's current tax code, or the default when the product is missing. Lines sold with a specific tax code are grouped under the wrong code, so tax totals by code don't match what was actually charged.

While accumulating the report, each line's subtotal and taxes go into TaxesPerProduct under product?.TaxCode ?? Transaction.DefautTax. That code comes from the product as it stands today, not from the sale. If the product's tax code changed afterward, or the line was sold under a different code, the grouping is wrong. TaxesPerCustomer uses t.TaxCode and is fine. The line already carries its own TaxCode, a char, with '\0' meaning it was never set. So I prefer line.TaxCode when it isn't '\0' and otherwise keep the existing fallback to the product, then the default.

I compare against '\0' rather than reading it as nullable, because older lines probably deserialize with the char's default value. The ?? binds before the ternary, which yields exactly the order I want. A test should cover three cases. First, a line whose TaxCode differs from its product's is counted under the line's code. Second, a line with '\0' still falls back to the product's code. Third, a line with no product and no code lands under DefautTax.